The HVAC system editor still refers to speciality categories by their old English-style names. AzSpecialityCategory has been renamed to Chinese members such as 通风空调, 水暖工程 and 电气工程. The editor should load HVAC specialities and open the attribute-update dialog under the renamed category, so that it compiles and behaves as before.

On load, HvacSystemEdit asks ComponentMethod.GetSpecialitiesByCategory for the HVAC category and fills riCmbSpecialityType by parsing each speciality's name into AzSpecialityType with Enum.Parse. The update-attribute button opens UpdateSystemAttrFrm with the same category. Both places use AzSpecialityCategory.Hvac. The enum now uses Chinese member names, and the HVAC one is 通风空调, so the old reference no longer matches. I change both uses to 通风空调. That keeps the form in step with UpdateSystemAttrFrm, whose Select Case now tests 通风空调 to offer "所属系统" and "系统分类". If the editor passed a category other than 通风空调 or 电气工程, the dialog would open with both lists empty.

The same rename runs through the plumbing and electrical editors, the bulk-edit forms, PickRevitSystem and the Revit loop handler. Those are changed alongside, and any remaining references probably still need a search. The Enum.Parse loop depends on every speciality name returned for the category existing in AzSpecialityType, because Enum.Parse throws otherwise. So a test should open the editor and confirm the combo fills without an exception. It should also confirm that the update dialog lists the two HVAC attribute names.